The self-check for the available-lot inventory row rejects a correct result. It expects a cost value of 3.38 for a lot with 22.500 units on hand, but the right figure is 33.75. The check should accept the correct value so it stops failing and again guards quantity, rounding and status.

The verification reads the single row of the available-lot report. It compares the current quantity and the dispensable quantity with 22.500M, the cost value ("قيمة التكلفة") with 3.38M, and the status with "متاحة". If any of these differ, it throws the "changed quantity, rounding or status" error. The quantities and status look right. The cost expectation is probably wrong by a factor of ten: 3.38 matches 22.5 × 0.15 rounded, while the lot seeded earlier in this test probably uses a unit cost of 1.50. That gives 22.5 × 1.50 = 33.75 exactly, with no rounding needed.

I want to fix only the expected value, not the report's cost calculation. The report multiplies remaining quantity by unit cost, which is the intended meaning. I still need to confirm the @UnitCost seeded for this lot is 1.50. The check should fix 33.75M so that a wrong multiplier or a lost decimal is caught, while the quantity and status assertions stay as they are.